Milling-file generation fails when the desktop has no Jobs folder. The output file is written there, so on a fresh machine, or after someone deletes the folder, the job cannot be saved. Separately, loading a project clears only the left scene, so the right view can still show the previous project's geometry. Both problems should be fixed so that production and project loading work reliably.

The production routine builds a file name under Desktop\Jobs with a Fraisage_ prefix and a minute-resolution timestamp, ending in .iso or .nc depending on productionType. It then iterates FrameList and writes into that file, but it never checks that the Jobs directory exists, so the first write probably throws DirectoryNotFoundException. I'll call Directory.CreateDirectory on Path.GetDirectoryName(fileName) right after the name is built. That call does nothing if the folder already exists, so no existence check is needed first. Any I/O failure it raises should surface the same way the write's own failures would.

In the project-loading path, modelLeft.Entities.Clear() runs before the project is fetched, but modelRight is left alone. A second load could therefore stack new entities on top of the old ones, or display stale ones. I'll clear modelRight at the same point.

The Telerik GridView using directive appears unused now, so I'll drop it and then confirm the file still builds.

A test should pin down that generating into a directory that does not exist yet creates the directory and the file.